The rich-text widget that renders chat messages with inline emoticons and pictures misbehaves in several ways. Loading a remote image leaks GDI handles and, if an error occurs, leaves the response and stream open. Empty tokens end up in the list of emoticon and image codes. Any token with regex metacharacters other than brackets or parentheses breaks the split. Emoticons that exist in both the normal and panda sets get replaced twice. Messages should render correctly with every emoticon token, and the widget should not leak resources over long sessions.

The remote image loader fetches a `WebResponse`, gets its stream and builds a `System.Drawing.Bitmap`. It then passes `objBitmap.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. That HBITMAP is a GDI object the caller owns and must free. Nobody keeps the pointer, so every image shown leaks one handle. In a chat view that loads many pictures this adds up until GDI allocation fails. The response and stream are closed only after the `using` block ends normally. Any exception skips those calls, and the catch block swallows it.

I'll put `WebResponse` and `Stream` in `using` blocks. I'll store the HBITMAP in a local and release it in a `finally` through the project's existing `Weldalio.UI.Theming.WinApi.DeleteObject` wrapper, so I don't declare another P/Invoke. `CreateBitmapSourceFromHBitmap` copies the pixels, so deleting the handle right after conversion is fine. The explicit `rs.Close()` and `imgres.Close()` calls become redundant, but I'll leave them inside the using scope.

The two parsers that pull codes from the content add to `ImgAndCodeList` without checking the result. After the title stripping and the `ss[0]` split, a code can be empty. An empty string makes `a.Contains(item)` true for every buffer in the later matching loop, so rendering goes wrong. I'll add a code only when its length is greater than zero, in both places.

The matching loop builds a regex pattern by hand. It escapes `[` and `]`, and escapes `(` and `)` only when the token also has brackets. Any other metacharacter, such as `.`, `*`, `+`, `?`, `|` or `\`, or parentheses without brackets, reaches `Regex.Split` as live pattern syntax. That gives wrong splits or an `ArgumentException`. The question was whether to extend the escaping or escape everything. `Regex.Escape(item)` covers every case and removes the nested conditionals. I'll also rewrite the comment so it no longer claims only brackets and parentheses are escaped.

In the text-to-markup conversion, the loop over `ExpressionManger.PandaExpressionDic` replaces any key it finds with an `<img title=src… />` tag. It probably runs after the normal-expression pass. If a key exists in both dictionaries, the text has already been replaced once and is wrapped again, which likely gives nested markup. I'll skip panda keys that `NormalExpressionDic` already contains, so the normal set wins. I still need to check which way round the passes run, so the precedence matches what users expect.

Tests should cover several cases. A token such as "[飞吻(右)]", one with `.` or `+`, and one with parentheses but no brackets should each split into the preceding text plus the image. Content that yields an empty code should add nothing to `ImgAndCodeList`. A key in both dictionaries should come out as exactly one image tag. For the loader, a loop that loads the same image many times should keep the process GDI object count flat. A failing URL should still fall into the catch block without leaving the response open.